The test helper that simulates a fresh program start leaves static state behind. Input enablement and the active button layer carry over between tests, and the premium items list is never emptied. Tests can then pass or fail depending on run order. Every test should start from a truly clean state.

NewRun is meant to put the program into a "just launched" state. Today it nulls the DataBase caches, clears several Settings lists (StatOnlineList, AchivementList, LeaderboardList) and resets the HCMap faction lists. It does not touch BMManager's static s_active flag or its s_actualLayer. If an earlier test disables input or switches to another ButtonMesh layer, later tests start with input shut or on the wrong layer. Settings.PremiumItems is also never cleared, so entries can pile up across runs the same way the other lists would.

The simplest fix is to extend NewRun itself. Adding per-test cleanup would scatter the reset across tests. NewRun should set s_active to true and s_actualLayer to ButtonLayer.BASE, which is probably the startup default, though I should confirm that in BMManager. It should also clear PremiumItems next to the other Settings lists. A quick test could close input or change the layer, call NewRun, and then check that input is open on BASE and PremiumItems is empty.